In the shop buy and sell quantity questions, the currency codes %cis and %cia never show the money left or gained. They come out as the currency icon followed by a stray "s" or "a", and %ci also shows the icon instead of the amount in the inventory. Players should see correct amounts, and the placeholder help text should stop listing %ci for two different meanings.

The replacement chain swaps "%ci" for currency.GetIconTextCode() before it handles "%cis", "%cia" and the amount form of "%ci". String.Replace matches prefixes, so the icon step eats all three codes. Only the icon plus a leftover letter ends up in the text, and the later amount replacements have nothing to match. The comment above the return statement already says this. The label arrays in both places also list "%ci" twice, once as currency icon and once as currency in inventory, so the documentation itself conflicts.

Order matters here: longer codes have to be replaced before their prefixes, the same way the %qis/%qia/%qi group already works. I'll move the icon replacement after the amount replacements. Once the amount replacement has run, no "%ci" is left, so the icon code can no longer come through %ci. That is why I'm dropping "%ci = currency icon" from both label sets, and the explanatory comment goes too. A test should open a shop with the message "%cis/%cia/%ci" and the leader holding price plus 10. After choosing the item and the quantity, the focused text should be "10/(2·price+10)/(price+10)".